In the contract quotation review window (合約報價單審核), opening one contract and then another from the contract list goes wrong on the second one. The quotation grid for the second contract does not show that contract's rows correctly, because the grid still carries leftovers from the first load. Reviewers often go through several contracts in one session, so each contract must show exactly its own quotation rows with the right values, whatever was opened before.

Set_合約報價明細表 clears 報價明細表_dgv by setting DataSource to Nothing and clearing ds14 before rebinding. That drops the auto-generated columns, but probably not a column the code adds by hand. The "係數" column looks like that kind of column. On a second load it is probably still in the grid, or gets added again under the same name. That would either throw or push the bound columns out of their expected positions, so anything that reads cells by index gets the wrong data. The least invasive fix is to remove "係數" during the reset step, when Columns.Contains says it is there. I prefer that to clearing every column, because other hand-made setup in the grid might depend on its columns staying. The first load, where the column does not exist yet, has to stay a no-op.

The test builds two contracts that share one search prefix. Each gets a single quotation row with a distinct ITEM and a distinct material cost of 50 and 100. The test logs in as admin, opens the review window, searches, and clicks each contract in turn. After every click it checks that 合約編號_tb matches the clicked contract, that the grid has exactly one row, that ITEM is that contract's value, and that cell 5 holds the expected material cost, which the test's comment ties to the default rate of 100. The positional cell check matters: it fails if a leftover or duplicated column shifts the layout on the second open. The window is closed in a Finally block so a failure does not leak into other tests.